The channel-disagreement conditions in SF_Equivalent_V1_00 are written as bitwise integer expressions. They convert the two booleans to 0/1, apply `~`, AND them, and compare with zero. The intent, "B on and A off" and its mirror, is hard to read and check. The conditions should read as plain boolean logic with the same behaviour.

Right now each of the two ACTF calls in this state builds its condition as ((B ? 1 : 0) & ~(A ? 1 : 0)) != 0, and the mirror form for A without B. `~` on 0 gives -1 (all bits set) and on 1 gives -2 (low bit clear). ANDing with 0 or 1 therefore yields 1 only when the first channel is on and the second is off. The result is correct, but the reader has to work through two's complement to confirm it. I want to write InternalS_ChannelB & !InternalS_ChannelA and the mirror directly. In C#, `&` on bool is a non-short-circuit logical AND, so the truth table and evaluation order stay identical and nothing else in the call changes.

The same kind of cleanup is happening in SF_OutControl_V1_00, so I'll match that style rather than use `&&`. The constants 32788 and 32772, the InternalState1 hand-off and the priority order stay untouched. A test should cover all four combinations of the two channels and check the resulting state for each.